Several in-game menu actions are incomplete. The speed buttons in the bottom bar do nothing, so the player cannot change game speed from the UI. Building a room that an open order asks for gives no reward: no money, no XP, and the order stays open. When the lift menu opens with no lift, it either throws or stays visible when it should close. Picking with the mouse over a room also picks the elevator or stairs behind it. Each of these should behave the way the player expects.

The speed fix is simple. mainScript advances uhrzeit by speed each frame, so a button handler that sets mS_.speed to the clicked value is enough. The test should press the speed 1 button, wait, and check that speed is 1. In the build coroutine, once mapScript_.CreateObject places the room, nothing checks it against auftragsS_. I look up s.typ in auftragID with Array.IndexOf and stop with yield break if there is no match. Otherwise I pay GetAuftragMoney(a), add auftragXP[a] to xp and mark the slot -1 so it cannot pay twice. When every slot is -1, SetNewAuftraege fills a new set. IndexOf finds only the first match, so if two orders want the same type, one build fulfils one order, which seems right.

InitLiftMenu reads lift.typ and calls methods on lift, so a null lift throws. I want callers to be able to close the menu by passing null. So the method first sets guiObjects[45] active only when a lift exists, then returns early without one. The test upgrades a lift with the answer Ja and checks that panels 45 and 477 are both off afterwards. That probably depends on the upgrade path passing null, which still needs a look.

In the pick code, mapObjectTransportScript[x, y] is taken whenever it exists, even over a room. When b is true I only take the transport if mapID[x, y] is -1, meaning no room is there. When b is false, picking works as before. The in-game Upgrade helper therefore has to click Pick with false at x, 12 so it can still reach the lift shaft.